Several small UI animation components (the boost icon pop, loading spinner, plain rotator, shake, sprite swapper, looped move tween, one-shot move/rotate/scale tweens, and text popper) have no tests. Nothing checks that they move, turn, scale or swap sprites over time the way their inspector fields describe, or that they finish, clean up and fire callbacks correctly. A regression in any of them would go unnoticed. I want coverage that drives them on the simulated clock and checks their state at several points in time. It should also confirm that no errors are logged along the way.

The effects tests already use a simulated world: `World.Restart`, an `Add<T>` helper that creates a named object with a component, `RunTo` to advance time, `Near` and `Angle` for tolerant comparisons, and `World.Errors` to catch logged failures. The earlier tests check things like `CanvasGroup` alpha fades. None of them exercise the icon and tween components, so I am adding coverage for those.

I plan one test that puts all of these components on a single timeline instead of writing ten separate tests. They all run on the same clock, so a few checkpoints at 0.1, 0.6, 1.1, 1.6 and 3 seconds cover every one of them with little setup. Each component gets its own named object, so the checks stay independent even though they share a clock. The cost is that a failure reports only the first broken assertion. I accept that because the values at each checkpoint are easy to tell apart.

The expected numbers follow from the fields I set. `Rotate` at 90 per second should read 54 degrees at 0.6s. The loading icon should already sit at -30 degrees at 0.1s, which probably reflects a fixed stepping rate; I should check that against the component before relying on it. The sprite swapper with a fixed 0.5s interval should show "a", then "b", then "c", and wrap back to "a" by 1.6s. The shake offset should equal cosine and twice sine of `Time.time`, because its amplitudes are (1, 2), the time multipliers are one and the phase offsets are zero. `LeanTweenMove` with `isOffset` should add its target to the starting x of 1, reaching about 2.2 midway and exactly 3 at the end. `LeanTweenScale` has a 0.5s delay and should show 0.2 at 0.6s, which implies it grows from zero. I still need to confirm that against the component.

Some edge cases deserve their own assertions. Calling `PopText` again in the middle of a pop should put the text back at its original scale of 2 rather than piling one pop on another. The one-shot move and rotation tweens should destroy their own components once done, so their references compare equal to null, while the objects remain findable through `Engine.Find` with their final transforms. The rotation loops twice, so it should end at an angle equivalent to zero; `Angle` handles the wraparound. The looped move sits on `Vector3.up` during its sustain window at 1.1s, is partway back at 1.6s, and is on `Vector3.up` again at 3s. That shows it loops rather than stopping after one pass.

The boost icon needs the most care. It should swell toward 1.5 while still at the origin, then shrink to `endScale` and travel to the `Marker` position. `onAnimationFinish` should not fire by 1.6s and must have fired by 3s. I leave the check at 0.6s as a loose range, because the exact easing there is not something I want to lock in.

No other file needs to change; this adds tests only. Tolerances are loose where easing curves are involved and exact where the fields fully determine the value. The test finishes by asserting that `World.Errors` is empty, so a component that logs an error while running still fails the test even if its transform looks right.